The coin store script has small readability problems. The payment-result handler declares locals, sets them to zero, and then immediately overwrites them. The delayed-open coroutine has a misspelled name, "Deley". The code should read cleanly and keep exactly the same behaviour, so later maintenance of the payment flow is less error-prone.

In StoreCoinFinishedEvent, pay_result_flag and resCode are each declared as 0 and then assigned response[0] and response[1] on the next statement. The zero values are never read, so they only add noise. I'll initialise each variable directly from the array. That keeps the same index reads in the same order, and the same out-of-range exception if response is short, before the call to RequestPaymentResultPopup. The coroutine startDeleyOpen is a private IEnumerator started only from delayOpen. Renaming it to startDelayOpen fixes the spelling, and I update that one call site.

The public method delayOpen keeps its name, so outside callers are unaffected. Since the coroutine is started by reference, not by a string name, the rename shouldn't break any string-based StartCoroutine or StopCoroutine, though that is worth a quick search. A test would check that delayOpen still calls Open after the given delay and that the popup gets the same flag and code values.